The menu click handlers in the XScreen control, and the other code around its events, use event backing fields with single-letter names (h, i, j, k, l). Reading the handlers for print, record, device record and the rest means first working out which event "j" stands for. This slows review and makes it easy to call or clear the wrong delegate. Each backing field should have a name that says which event it backs. Subscribers must see the same behaviour as before: the same events, raised under the same conditions and carrying the same arguments.

Today each menu handler first checks that a tile is selected and that it is a real Tile. It then returns early when `j == null`. Otherwise it fills a MenuEventArgs with the screen, tile and camera IDs, sets one action flag (m_bPrint, m_bRecord, a recording time, a playback reader) and calls `j(this, argEvt)`. The comment on the field declarations says only that these are the backing fields of the events in XScreen.PropertiesAndEvents.cs, "named as the callers use them". The names give no hint of their purpose, and that is the whole problem. The logic itself is fine.

I'll give each field a name after the delegate type it holds, for example the menu one after NotifyMenuFunction. I'll rename every use by hand rather than routing the handlers through a new raise helper. A helper would tidy the repeated check-and-call pattern, but it would also change the structure of every handler. Here I want a change that anyone can check by reading. So the null checks, the argument filling and the invoke calls keep their exact shape, and only the identifier changes.

Because XScreen is a partial class, the rename has to reach every file in one go, or the build breaks. That covers the capture handler, which uses `this.j.Invoke`, and the dispose path, which nulls out h, j and k. It also covers the LANNORIA_CMD switch that calls `k(...)` for relay close and AI open, and CameraPropertie. The event add/remove accessors need the most care. They declare a local named h or i that shadows the field and then pass `ref this.h` to Interlocked.CompareExchange. I'll rename those locals as well, to current, before and after, so the compare-and-swap loop reads plainly and nothing is left shadowed. The compiler catches any missed reference. A test should subscribe to the menu event, trigger the print and record handlers on a selected tile, and check that exactly one call arrives with the right IDs and flag. It should also check that an unsubscribed control simply returns without an exception.